The screener prescreen service no longer builds because the names it uses don't match the shared types. The comparator enum now has GreaterOrEqual and LessOrEqual, and the run record stores when a run was requested rather than when it started. Filter descriptions, comparisons and next-run scheduling should work as before against these names. The ">=" and "<=" labels and the comparison behaviour must not change. Interval schedules should still count forward from the most recent run, falling back to the definition's update or creation time.

The service switches on ScreenerComparator in two places. DescribeFilter turns a comparator into a label like ">=" or "crosses above". Compare evaluates two nullable decimals and returns false if either is missing. Both still name GreaterThanOrEqual and LessThanOrEqual, but the enum now uses GreaterOrEqual and LessOrEqual. The next-run calculation also reads LastRun.StartedAtUtc, which is probably now RequestedUtc on the run type. This is a rename, not a behaviour change. I rename the four enum arms, keep each operator and label exactly as it is, and read RequestedUtc instead.

I considered adding aliases on the enum so the old names keep compiling. I'd rather not, because two names for one value would keep this drift going, and the other call sites have probably moved already. Switching from StartedAtUtc to RequestedUtc does shift the anchor slightly when a run is queued before it starts. For Interval schedules, lastUtc plus the interval will fall a little earlier than it did. That seems fine, and arguably more correct, because the cadence then follows requests and not queue delays. The fallback chain through UpdatedAtUtc, CreatedAtUtc and nowUtc stays the same, and so does the minimum interval of 5 minutes.

I also need to grep the rest of the project for leftover uses of the old enum names or StartedAtUtc, such as serializers, UI mappings and tests. Tests should check that Compare handles the boundary equal case for both the GreaterOrEqual and LessOrEqual operators. They should check that DescribeFilter prints ">=" and "<=". They should also check that an Interval schedule with a LastRun returns RequestedUtc plus the clamped interval.